The point editor in the hero panel is broken. Picking a gain category clears the list and leaves it empty, so no gains can be shown or adjusted. The up button is also never enabled when points remain. Each category should list its gains with working up/down controls, and raising should be offered only while points are left.

Right now the method that sets a category clears vmlist, logs the category, and then does nothing more, so the editor always comes up empty. Gain metadata now has a Category property, so I can filter MetaTable<GainObject>.ItemList by the chosen category. For each matching gain I make an ItemViewModel starting at 0, 0, wire its UpCommand and DownCommand to OnClickUp and OnClickDown, and add it to both vmlist and the bound ItemList. The existing clear only empties vmlist. ItemList may keep entries from the previous category, so it probably needs clearing too, and I still need to check that.

In each item's refresh, ShowUp is never set today. I'll set it to currentPoint < totalPoint, a strict comparison, so the up button disappears exactly when every point is spent. The lowering guard stays as it is. Tests should check that a category lists only its own gains, and that ShowUp flips to false once CurrentPoint reaches TotalPoint.